The mesh-building code in SplineMeshHill carries redundant syntax: a second float cast in the UV override and extra parentheses in the triangle offset. It is harder to read than it needs to be. We want it simplified while keeping the generated geometry and UVs exactly as they are.

In the UV loop, when OverrideUVX is set, uv.x is lerped between OverrideUVMinX and OverrideUVMaxX by i over numSegments, and both operands are cast to float. Casting only i is enough, because that already forces float division. The result is the same, so I drop the second cast. In the triangle loop, the offset is zOffset + i * ((2)). The double parentheses around the literal do nothing, so it becomes zOffset + i * 2. The comment's worked example (zOffset -1, i = 1, giving triangles (0,2,3) and (1,0,3)) still holds.

This is purely cosmetic. I leave the indices, the LerpUnclamped behaviour and the FlipUVX path alone. The same kind of tidying goes into the sibling scripts, such as the redundant cast in the screen-height division and the needless UnityAction wrapper. A test should confirm that the vertex UVs and triangle index buffers are identical before and after for a sample spline.